When a new chart is opened and a disposition is picked on the dispatch page, the pick does not reliably end up under the chart's own PRID. The injury row is loaded before the chart has its number. The disposition row is saved once when the chart opens and then again when the user picks a value, so stray or duplicate rows can appear. We want every row of a new chart stored under that chart's PRID, and a later save of a row to update the row it first wrote. We also want a test that runs this whole path under Mono.

Today a new chart's open goes like this. The ChartController constructor loads PR_INJURY using the PRID it was given, which is 0 for a new chart. It then saves PR_MAIN, and that save gives the chart its number. Next, LoadAllTableData calls LoadTable for the tables of the chart's pages, and ForceSaveDefaultTables writes the injury and disposition rows. LoadTable skips any alias already in Tables. So the PR_INJURY row loaded under PRID 0 is kept as it is and never learns the real number. A row that came back empty probably has no usable PRID either. Either way, those rows can be written with a null PRID, or under the wrong one.

The second problem is in the insert path of the query builder. AsNonQuery only reads back the identity when a caller passes identityColumn. The row that ForceSaveDefaultTables inserts for PR_DISPO therefore never learns its identity. When SaveTableRowThread later saves the picked UNIT_DISPOSITION, it probably inserts a second row instead of updating the first. A lookup of PR_DISPO by PRID can then return the row without the pick.

For the PRID, I will make LoadTable run CheckAndUpdatePrid with ChartDetails.PRID on every row it goes through, whether the row is freshly loaded or was already there. Rows loaded earlier are still kept, but they now carry the chart's number. I could patch the PRID in the constructor after SavePatientDetails, or in ForceSaveDefaultTables instead. But LoadTable is the one place every table row passes through before it is saved, so fixing it there covers rows the other two paths would miss. I still need to check that CheckAndUpdatePrid only writes the column when the value differs, so that stored rows are not marked dirty for nothing.

For the identity, I will have the insert fall back to the table's schema IdentityColumn when no identityColumn is passed, and store the value the database gave on the row. That way the next save of the row becomes an update. When no identityColumn was passed, the method still returns the rows affected, so callers that rely on that count see no change. A table with no identity column, or an insert that affects no rows, returns early just as before. The readback stays inside insertLock, so last_insert_rowid still refers to our own insert. Having every call site pass the column would also work, but the repository already knows the schema, and call sites are easy to miss.

The test has to drive the real controller under Mono, and that brings three obstacles. First, the constructor stamps the entry assembly's version, and there is no entry assembly under the test host. So I will build the controller uninitialized, call the base Controller constructor, and set TableDictionary, ChartService and ChartDetails myself. Second, GetPageGroup builds layout that needs WPF's GridLength, which Mono lacks. I will file each page group's tables through the static GetTables instead, the same way GetPageGroup files them. Third, Mono refuses to load the generic DynamicChartController while one of its methods names HorizontalAlignment. GetHorizontalAlignment has to move out to the non-generic Framework.Controller, and the System.Windows using goes with it.

The test then follows the open in order. It loads PR_INJURY under PRID 0, saves PR_MAIN and takes the PRID it gets, loads the tables, force-saves them, sets UNIT_DISPOSITION, and calls SaveTableRowThread. It should check three things: that PR_DISPO read back by the new PRID holds the picked value, that PR_INJURY under that PRID has its SQL_PR_INJURY_ID, and that neither PR_DISPO nor PR_INJURY has any row whose PRID is null.